When deleting all oscillograms fails, for example because the device call throws, the shared busy indicator stays on and polling stays paused. The UI then appears stuck. After a failed deletion, the busy state and polling should return to normal so the app stays usable.

Right now DeleteAllOscill, inside Task.Run, sets IsPause and Global.IsWaitSost to true and sets Global.TextSost. It then calls Global.modbusClient.GetMemMap().DeleteAllOscill() and only clears the two flags after that call returns. If the call throws, the lines that reset the flags never run. The busy indicator stays set and polling stays paused. The comment above the method already admits this. Because the method is async void, an exception that escapes the awaited task is also a problem in its own right, since nobody can observe it.

I'll move the resets into a finally block so that IsWaitSost and IsPause return to false whatever happens. I'll also catch and swallow the exception so nothing escapes the async void method. The cost is that a failure goes unreported, and TextSost still holds the deletion message; whether it needs clearing or an error message needs a look. I'll update the comment to match. A test should force DeleteAllOscill to throw and check that both flags end up false and that nothing escapes.